The MainWindow partial classes in Eta.Desktop are cluttered with fully qualified type names such as Eta.Infrastructure.Reporting.TaxReportService, Eta.Infrastructure.Excel.* services, Eta.Desktop.Services.Printing.PrintService, System.Diagnostics.Process and System.Windows.Window. These names make declarations long and hard to scan. They should use short type names instead, with behaviour left exactly as it is, so the window code is easier to read and maintain.

Right now the field declarations of this MainWindow partial spell out full namespaces. That covers _reportService, the four Excel services (template, import, bulk invoice, bulk receipt) and _printService. The constructor does the same when it creates TaxReportService with _db. Neighbouring fields like OdooConnectorService and SqlDatabaseConnectorService already use short names, so the qualified ones are simply inconsistent. I want every type referenced by its simple name. That means the file needs using directives for Eta.Infrastructure.Reporting, Eta.Infrastructure.Excel and Eta.Desktop.Services.Printing, probably in the file header. I could use type aliases instead, but plain namespace imports match how the other connector services are written.

The same cleanup runs across the other MainWindow partials. In them, PrintService.GetOfficialInvoiceShareUrl, EtaTransmissionLogWindow, Process.Start and the Window base class get shortened too, and each of those files needs its matching using, except the file calling Process.Start, which already names ProcessStartInfo without qualification. The main risk is a name clash. PrintService or Window could resolve differently if another imported namespace has a type of the same name, and the base-class line sits next to WPF type aliases, so I need to check that. Nothing changes at runtime, so the real test is a clean build with no ambiguity errors and the window still opening and exporting as before.